The wallet fetches its coin prices from a fixed public ticker, which the tests can't reach. Tests that check the balance priced in BTC, USD and EUR have no answer to read. The test scenes should price the wallet from a local file shaped like the ticker's reply, so these checks run offline and give the same result every time.

The Wallet helper in Scenes builds the IOCoin object, hangs the "Wallet Status" text under it, and returns the component. Nothing tells it where prices come from. IOCoinApi's GetIOCoin hard-codes the coinmarketcap URL, so from the tests the price request can't succeed and the btc/usd/eur fields of the balance stay unset. I'm making the URL a public field on IOCoin that defaults to the real ticker and is passed to the api with a setter. That keeps game scenes unchanged, and the scene builder can point it elsewhere before the component initialises. Rather than a test-only code path that skips the web request, I'd keep UnityWebRequest in play and feed it a file URL built from AppContext.BaseDirectory plus "ticker.json". That exercises the real parsing.

The returned IOCoin seems unused, so Wallet becomes void. Callers probably still need a check. ticker.json must be copied to the output folder in the ticker's array shape. A test should pin the balance to 100 IOC priced at the stub's rates: btc 0.00001234, usd 0.85, eur 0.78 per coin. The daemon calls block worker threads, so the thread pool needs more minimum threads.